The shop can't be followed from the state readout. The battle readout reports things like the hero's equipment lines, but nothing from the shop: not its rows, not the buy popup or why a purchase fails, not the not-enough-rubies notice, not the potion panel, not which purchase buffs are active or how fast the game runs, and not the reward popup. I want all of these reported alongside the rest, so a purchase such as Auto Tap or Gold Rush can be followed from opening the shop, through buying, to the buff running.

The readout loop already reports the battle UI piece by piece. Each item goes through Show with a label and either a text or null. For the character info panel, it splits EquipmentText into up to five "equipment" lines. I will extend the same pattern to the shop. Each popup but the potion panel reports only while its gameObject is active, and null probably clears the entry otherwise. For the buy popup I include the failure node's title and description when nodeFail is active, because that is where a blocked purchase explains itself. The shortage notice reports its description. The reward popup reports the coupon reward text and count.

The shop rows need care. They are the Text components of the children of nodeContent, joined into one line, and this costs more than the other items. The rows also change rarely. So I refresh that entry only when Engine.FrameCount is a multiple of 60. The potion panel is not a field on the shop UI. It is registered as content under BattleUI._shopUI, and elsewhere each step label is filled with "+" and its amount. So I look it up with Engine.FindAll(typeof(PopupBuyPotion)) and report its name, description, amount and step labels. The buffs line is always reported. It lists the summary UI's tap, gold, premium and VIP buff buttons that are active, then "auto-tapping" when battle.autoBuff is set, then Time.timeScale. This shows whether a bought buff actually took effect. The buff explanation panel reports its title and time while it is open.

Some other things must be in place for this to work. The shortage popup needs to join the list of UI nodes kept elsewhere. The potion content needs to be registered. The shop_buy and update_purchase_info replies need to return purchase state and buff start times. To check the result, I want the following. Buying Auto Tap should make its buff button show and "auto-tapping" appear. Buying with too few rubies should bring up the shortage line. The potion entry should list its "+" steps.